Decoding zigzag-encoded ints fails for values whose encoding needs all five bytes. Large values such as 200000000, int.MaxValue or int.MinValue throw "Corrupted stream" or come back wrong. This breaks RPC calls with large int arguments. Every int should round-trip.

The comment in ReadZigZagEncodedInt says five bytes are allowed, with the fifth byte reaching shift 28. But the guard throws once num2 reaches 35. That is probably the value num2 holds right after the fifth byte is read, so a legitimate five-byte encoding is rejected. Any value whose zigzag form needs more than 28 bits hits this, and 200000000 (zigzagged to 400000000) is one. I loosen the comparison to > 35. I still need to check where num2 advances relative to the check, so I know exactly when an over-long run gets rejected.

A second bug appears once five bytes decode. The undo step, num >> 1, is an arithmetic shift on an int. When the top bit of the assembled value is set, as it is for int.MaxValue and int.MinValue, the sign bit is copied in and the result is wrong. Casting to uint for the shift makes it logical, and the XOR with -(num & 1) stays as it is.

A test should round-trip 0, -1, 200000000, int.MaxValue and int.MinValue through the writer and reader. An RPC call with a large argument should also be covered. The long variant probably deserves the same review.